Three problems in the EtherCAT PDO editor need fixing. Deleting several selected PDOs at once removes the wrong entries, or fewer than were selected, because the later selections no longer point at the right items. Editing a PDO that belongs to an MDP module is not treated as an MDP change, so the module state is not refreshed afterwards. Carrying IEC addresses and mapping variables over from old entries fails when two old entries share the same index and sub-index. Each of these should just work.

In the delete handler I walk `_lvPDOList.SelectedItems`, read the PDO index from column 5, and call `RemoveAt(i)` on `_PDOItems`. After the first removal, every later item in `_PDOItems` moves down one slot, but the numbers in column 5 stay as they were. The `iPos` counter tries to make up for this by reading a different list view row, `listviewitem.Index - iPos`. That shifts which row is read, not the index value, so it probably picks the wrong row's text. Rather than fix the arithmetic, I want to turn each selected row into its `PDOITEM` object while every index is still valid. I collect these in a list first. Then in a second loop I call `DeletePDOItem` and `Remove(pdoDelete)` by reference, so later removals no longer depend on earlier ones. `DeletePDOItem` gets `_PDOItems` as well, and I still need to check whether it changes the collection itself; if it already removed the item, `Remove` should do nothing. A test should select two or three rows that are not next to each other, delete them, and check that exactly those PDOs are gone.

In the edit path, when a connector exists, I call `EditPDOItem` but never note that an MDP module was touched. Other edits set `_bMDPChange` so the module data is rebuilt later. I will set it when `ob.bIsMDPModule` is true, next to the edit call. A test should edit an MDP module PDO and check that the module change is picked up.

When I copy old entries into new ones, `_dictIecAddress.Add` and `_dictMappingVariable.Add` throw if two old entries share the same index and sub-index. Comments already avoid this by assigning through the indexer. I will do the same for addresses and variables. On a duplicate, the last old entry's value wins, which matches what comments already do. A test should merge two old entries with the same key and check that no exception escapes.